The Data Input Range setting on the Excel mapping sheet is rejected whenever it contains a colon. Import stops with the "Data Input Range設定　異常です" error and focus goes back to the sheet-name combo. Users who write the row count with a colon, for example a trailing one, should have the value accepted and read as the number of rows to import, not treated as invalid.

Today strImportDataRange is checked in two places. First, spaces and parentheses are stripped and the result is tested with IsNumeric. If the test fails, the error box is shown, ComboMappingSheetName gets focus, and the sub exits. Later, the same stripping feeds CInt to set intImportRows, which falls back to 0 when the value is not numeric. A colon is not stripped, so any value containing one fails the first check. The import never reaches the row calculation.

I'll add the colon to the set of characters that are stripped, using the same nested Replace calls in all three spots: the validation, the later IsNumeric test and the CInt conversion. If the validation and the conversion strip different characters, a value could pass one step and fail the other. Splitting or parsing the text more formally would be more work than the current cleanup-then-number approach needs. One edge case needs a look: a colon between two numbers collapses them into a single number, for instance "1:10" would read as 110. A test should pin down that a value with a colon gives the expected intImportRows. It should also check that letters are still rejected and that the existing spaces-and-parentheses forms behave as before.